Writing a string longer than its column's fixed Size into a Calvin record currently writes past the column's bytes or overruns the buffer. This happens for both the ASCII and the wide string columns. Overlong values should be truncated to fit the column so that records stay intact. Wide strings read back should also drop null padding, as ASCII ones already do.

Today both column SetValue overrides pass the value straight to Calvin.SetCalvinString or SetCalvinWString. The only guard is a comment asking callers to keep values within Size. Underneath, the encoders encode all of s no matter what length is given, so an overlong value writes beyond the column's slice. I'll clip at the column: Size minus the 4-byte prefix for ASCII, which is one byte per character, and (Size - 4) / 2 characters for wide. The integer division drops an odd byte. I'll also make the Calvin encoders use Math.Min(s.Length, length) as a second line of defence. Clipping in only one place would leave the other path exposed.

On the read side, the wide GetString should strip nulls like the ASCII path does, so padding does not leak into values. Tests should check that a value exactly at capacity round-trips whole, and that one character over is cut. They should also cover an odd Size on the wide column and confirm wide reads drop the trailing nulls.